The X-axis rendering code is full of casts that do nothing: a value truncated to int and then explicitly cast back to float, objects cast to object before a reference comparison, an int cast to double before Math.Max, and int expressions cast to int again. They make the pixel-snapping logic in tick placement, label fitting, grid strips and title bounds hard to read. Please remove the redundant conversions here and in the related layout and title code. The rendered output must stay identical: the same truncation to whole pixels, the same label skipping and the same highlight behaviour.

This routine lays out the X axis: tick start Y, the plot's right edge and width inside a viewport segment, estimated label widths, even/odd grid strip bounds, tick position, title placement and the stored title and units bounds. Pixel snapping is done by truncating to int throughout. Many of those truncations are wrapped in conversions the compiler would insert anyway: `(float)(int)` where the target is a float, `(double)tickHeight` as the second argument to Math.Max next to a double, and `(object)axis.m_title` when comparing against m_highlightedObject. There is nothing wrong with the behaviour. The noise just hides which conversions actually matter.

The rule I'm using is to drop a cast only when the implicit conversion gives the same value. For `(float)(int)x` assigned to a float, keeping `(int)x` keeps the truncation, and int to float is implicit. The title and units rectangles follow the same idea, but I need to check RectangleRD's constructors first. If it has an integer overload, passing ints would pick that overload instead of the float one. The stored bounds would still hold the same whole-pixel numbers, but I want to be sure the same constructor runs. For the highlight check, comparing an object-typed field with a class instance is already reference equality. Dropping the object cast only matters if the title type defines its own == operator, and then the compiler warns instead of changing behaviour. I'll check for that warning.

The casts on PlotWidth, minPos, maxPos and TickPosition are redundant only if PlotLeft and PlotRight are already integral. PlotRight is assigned from an int cast just above. I'm assuming PlotLeft is an int too, but I still need to confirm it. If it were a float, removing `(int)` would stop snapping the grid strip bounds and tick position. Keeping the explicit truncation everywhere would be the cautious choice, but it would leave exactly the clutter I'm trying to remove. So I verify the types instead.

The label-width estimate needs the most care. Before, Label.Length and MeasuredWidth are promoted to float and divided by MeasuredCharCount, and the result is truncated. Without the float casts, the expression stays float only if MeasuredWidth is a float. If it is an int, the expression becomes integer multiply and integer divide. For non-negative operands, the truncated integer quotient equals the truncated float quotient, so the label width, and which labels are skipped, stays the same. The only risks are overflow for absurd sizes and float rounding on very large products, and neither comes up at pixel scale. The zero-count guard that sets LabelWidth to 0 and skips the label stays as it is. The matching spot elsewhere that keeps `(float)iMaxLabelWidth` is a reasonable reference for the float form.

The same kind of cleanup goes into the surrounding layout code: title height measurement, axis band heights, sweep-page clip rectangles, custom tick strip endpoints and sector fill rectangles. Each of those needs the same check that the implicit conversion is value-preserving.

For testing, I want rendering before and after to be pixel-identical for an X axis with fractional thickness offsets, a viewport segment narrower than the plot (this covers the PlotRight and PlotWidth path), alternating grid strips, labels that only just fit and labels that get skipped, and titles and units at fractional positions. Their stored m_rectTextBounds must truncate to the same integers as before. A mouse-over on the title and on the units should still change the colour to the highlight shade.